The debug keys A, S, D, F and G work in every build. In a normal build, pressing A adds items, G gives 10000 gems, and S, D and F change the game speed or freeze it. Players should not be able to trigger these. They should only work in a test build.

Right now Update in GameManager checks each cheat key with a bare Input.GetKeyDown. Key A starts ItemGetManager.instance.ItemAddCheat. S, D and F set Time.timeScale to 0, 0.5f and 1.0f. G adds 10000 to PlayerManager.instance.gem. GameManager already has an isTest flag, so I will gate each of the five branches on isTest inside the existing else-if chain. I prefer that to wrapping the whole block in one if. It leaves the chain as it is, and any later branches such as R keep working unconditionally. The R table reload should stay available. I still need to check that it sits outside this gate, and that TestText only turns active when isTest is set.

The test should cover a normal build, with isTest left at its default. Pressing A, G and S there should leave no items added, gem at 0 and timeScale at 1. R should still reload lvExp, and TestText should stay inactive. Once isTest is set to true, the original cheat behaviour should come back: the four items, the 10000 gems and the S/D/F time scales.